The data-access client asks the server for binary-serialized DataSets and decodes them whenever the server sends one. We want the client to request and read only the XML representation, and to fail clearly if the server sends the binary format anyway.

Right now the request's Accept header advertises "application/dn-dataset; text/xml". When the response content type compares exactly equal to "application/dn-dataset", the client hands the stream to a BinaryFormatter and casts the result to DataSet. Otherwise it takes the XML path. I want the client to depend only on XML. So the Accept header should name only "text/xml", and the binary branch should stop deserializing. The server side should probably be checked to make sure it honours Accept and no longer answers with the binary type.

I could delete the branch outright. Then a binary payload would fall into the XML reader and fail with a confusing parse error. Instead I keep the content-type check and throw a DataAccessException that names the unexpected type. The comparison stays exact, so a variant such as one carrying parameters still goes to the XML path, as it does today.

A test should pin down three things. The request sends Accept "text/xml". A response of "application/dn-dataset" raises DataAccessException with the content type in its message. A text/xml response still loads the DataSet.